The data type persister does not say anything about deleting items, and like the other persisters it has to state plainly that deletion is not supported. Unused namespace imports should also be cleaned up so the persister code stays tidy and builds cleanly.

DataTypeItem derives from NHibernateItemCrud<DataType>. Its persist path creates or updates the data type and reconciles prevalues by alias, but it has no delete override. The crud contract probably expects every persister to declare one. Macros, media, member groups and the container base all need the same treatment, so I am giving each of them an override with the same comment. Writing a real delete for data types would mean cleaning up prevalues and the node, and nothing in the program calls it. The override therefore throws NotImplementedException. Any misuse then fails loudly rather than quietly reporting success through a default that returns false.

I am also dropping the Umbraco.Courier.Core.Providers import, which looks unused. The compiler will confirm that nothing in the file still depends on it. A test should check that calling DeleteItem on DataTypeItem throws NotImplementedException. It should also check that persisting a data type still inserts, updates and deletes prevalues by alias exactly as before.